When tracking delays a magnetic reading, the reading can end up being processed with field values from a later reading. This produces wrong poses and calibration input. Each reading that is handed to tracking should keep the field values it had when it was measured.

Right now, when there is no RX interference, the receiver handler builds MagneticTracking_MagneticData directly around magneticFields.Value. That array is probably the handler's reused field buffer, and the next reading writes into it. Tracking does not always use a reading straight away. HandleMagneticData pushes it into delayedMagneticDataBuffer, and TryProcessDelayedMagneticUpdates can keep it there until IMU progress allows it to be applied. By then the array it refers to may already hold a newer reading's fields. The clipping flags, timestamp and debug details still belong to the old reading, so the stored entry mixes two measurements.

The fix I'm going with is to pass magneticFields.Value!.ToArray(), so each queued reading owns its own values. The other option would be to allocate a fresh buffer for every reading inside the handler. I'd rather not do that, because the raw-field and debug subscribers are published from the shared buffer before this point. A copy at the moment of hand-off only affects tracking and calibration. The interfered branch never reaches tracking, so it needs no copy.

I'll also extend the comment to explain why the copy is there. A test should feed two different readings while the first is still queued, then check that the first one is applied with its original field values.